The component keeps a private integer named `i` that acts as a single selection counter shared by every part-change call: rims, tires, bases, decals, neon, flares and the rest. Because it is named like a loop index and sits near `for` loops, readers easily mistake it for a local temporary and miss that one click's state carries over into the next call. Please give it a name that says what it is and update the comments that mention it. Nothing about which element gets picked, how the counter wraps or when it resets should change.

Right now the field `i` is set to 0 when the component starts, together with the state flags like CarColorInt, CarInt and DecalsInt. Both change routines read it the same way. If it is at or past `newArray.Length`, or below zero, it goes back to 0. Then `newArray[i]` supplies a mesh, material, scale or lens flare, and `i` goes up by one afterwards. The flare branch copies the flare onto the first `position.Length` entries of `flare`. The mesh branch fills the first `position.Length` entries of `meshes`. The other routine updates a placeholder: the decal held in ActualDecal, or the first child of `position`. Since there is only one counter for all of these, every click moves forward from wherever the previous call stopped, no matter which category that call was for.

The bug risk is about reading, not running. A one-letter `i` is what people expect from a short loop variable. These same methods have loops over `position.Length` that use `x`, so a reader can easily assume `i` is local or temporary. The fact that it is shared state is the most important thing to know about these methods, and right now only the comments say so. InitializeFirstSetup depends on that sharing. Starting at 0, with three rims, three tires and three bases, ChangeRims takes element 0, ChangeTire takes element 1 and the base call takes element 2. Someone who "tidies up" `i` as if it were a loop index would quietly break that ordering.

The structure invites a different fix: one index per category. That would arguably match what users expect more closely. But it changes which element each click picks, and it breaks the ordering InitializeFirstSetup relies on. So it is a behaviour change and needs its own decision. Here I only rename the field to `selectionIndex`, keep its type and privacy, and rewrite the comments that call it "the shared counter i" so they use the new name. Every comparison, reset, index and increment stays exactly as it is.

I need to catch every reference. That means the reset at start-up, the bounds check and the reset in both routines, every `newArray[i]` in the flare, mesh, decal, neon and generic placeholder paths, and each `i++`. A missed one would not compile, since no local `i` is declared in these methods, so the compiler catches omissions. The field is private, so nothing outside this class should refer to it. I still want to confirm there is no serialization attribute on it. It is probably not serialized, but if it were, renaming could drop a saved value in scenes or prefabs.

The edge cases stay as they are. The `< 0` guard still sends any negative value back to 0. An index left past the end after a longer array wraps to 0 on the next call into a shorter one. A `flare` list shorter than `position` still throws, as the nearby comment warns. The decal placeholder still depends on ActualDecal, and the other placeholders still depend on child index 0.

For tests, I would pin the behaviour the rename must keep. After start-up, successive change calls on a three-element array should pick 0, 1, 2 and then 0 again. Calls that alternate between categories should keep advancing one shared index. InitializeFirstSetup with three of each should give rims element 0, tires element 1 and bases element 2. Those checks should pass the same way before and after the rename.